Message serialization has no way to carry a protocol version header or timestamps. That blocks messages that need an API version or a date, such as chat messages with a scheduled send time. A UTC time has to come back as UTC. Every string write also has to spell out the raw/length-prefixed choice, even though the normal prefixed form is what callers almost always want.

The BinaryWriter extensions today cover strings and little else. The string overload takes a required bool named rawComplete. When it is true, the string's bytes are written with no length or presence flag, so a reader can only get it back by reading to the end of the stream. When it is false, a presence flag and a prefixed form are written. There is no writer for our own Version type, and none for DateTime. So a message carrying an API version or a scheduled send time cannot serialize those fields. I'm adding a Write overload for Version that puts out Major, Minor and Build as three Int32s, and one for DateTime that writes ToBinary. I'm using ToBinary rather than Ticks because it keeps the Kind, and a UTC timestamp must read back as UTC.

The reader side needs matching methods: ReadCustomVersion, which reads three Int32s in the same order, and ReadDateTime, which uses FromBinary. I'm also renaming the flag to nullEncoded and defaulting it to false, so ordinary calls can drop it. The raw form still has to be the last field. Because both System.Version and ours are in scope, I alias Version explicitly. Tests should round-trip messages and check field values, the API version string, and that DateTimeKind.Utc survives.